The timer's formatting code keeps its third field in a local named as if it held milliseconds. It actually holds tenths of a second, a single digit from 0 to 9. That name misleads anyone reading or changing the display, and invites a wrong "fix". The variable should be named for what it holds, and the timer's output must stay exactly as it is in both count-up and countdown modes.

Both the normal and the countdown branches compute the third field as (int)((seconds * 10) % 10). That yields the tenths digit, 0 through 9. The code still calls it millisecond, which suggests a value up to 999. That is the whole problem: the name, not the arithmetic. I could instead make the value real milliseconds to match the name. But that would change what players see. The "{2:00}" format would then print three digits, and the shown precision would shift. The display is not in question here, so I'll rename the variable to tenths and leave the computation and the format string untouched.

The variable is declared once and used in both branches, in the assignment and in the Mathf.Max clamp passed to string.Format. Every use has to change together or the code won't compile. Edge cases stay as they are. In countdown, a negative remaining time gives a negative modulo, and Mathf.Max(…, 0) still clamps it to zero. The clamp's comment still fits. A test should pin down that the formatted strings are identical before and after. For example, 65.5 seconds should give "01:05:05" in normal mode, and a countdown past zero should still show zeros and not negative fields. This looks like part of a wider naming tidy-up, like renaming the wheel-hit local elsewhere.